When a legal entity's national ID (شناسه ملی) fails validation, the error message wrongly calls it a personal national code (کد ملی). Also, if one entry fails and a later one passes, the shenase button stays hidden, so the user cannot go on. Both should behave correctly.

In this branch the text is checked with ShenaseMelli.CheckShenaseMelli. On failure, the code writes a red message that starts with "کد ملی", which is the wording for a person's national code. That probably came from the national-code branch and misleads users entering a company ID. The failure path also sets btnshenase to Hidden, but the success path only sets the green "شناسه ی ملی تایید شد." text. It never makes the button visible again, so the Hidden state from an earlier failure sticks.

I will change the message to start with "شناسه ملی" and add an explicit Visible in the success branch. That mirrors the Hidden in the failure branch, so each result sets the button's state itself. I could instead reset the button before the check. But setting it per branch keeps the logic local and matches how the code is written now.

A test should enter an invalid ID and expect the red شناسه wording with the button hidden. It should then enter a valid ID and expect the green text with btnshenase visible.